The UI code no longer compiles against the current tween library and the cleaned-up debugging namespace. Files still import `KaiUnity.Core.Debuging` and use iTween identifiers that no longer exist. They need to build again, and tween-driven UI motion and dialog cleanup must keep working as before.

This UI element's vertical move calls `gameObject.iTweenValueTo` with `iTween.LoopType.None`. The tween API we now build against probably spells its loop enum members in lowercase, so `None` becomes `none`. The file also has `using KaiUnity.Core.Debuging`, which looks unused or no longer available. Both break compilation. The lambda still lerps `fromY` to `toY` by the 0–1 value and calls `SetLocalPositionY`, so runtime behaviour should not change. The only fix needed is the enum spelling and dropping the stale using.

Other files need the same cleanup. Several drop the `Debuging` using, one also drops `Constant`, and a DOTween file drops unused plugin namespaces. `UIScalingDialog` stops tweens through `iTweenObject.Remove` rather than `iTween.Stop`, and I still need to confirm that it really cancels pending callbacks on close and destroy. The test is a clean build, plus a check that this element still slides once without looping.